The driver addresses instrument attributes by bare numeric IDs, such as 1150820L, 1150821L and 1150475L, scattered across many classes. Some sites have a trailing comment naming the attribute and many have none. Readers can't tell which attribute a call touches, and the same ID gets retyped in several files, so one typo would quietly read or write the wrong setting. All attribute accesses in this file should refer to attributes by readable names. The values passed to the core must stay exactly the same.

In this file, every Core.GetAttribute and Core.SetAttribute call takes a raw long literal. There are five. The MPOW minimum getter uses 1150820L. The FilterType property uses 1150821L for both get and set. Two measurement methods fetch attribute 1150475L only to reach its rangeTable, which maps the trigger-source enum to a command keyword. That same 1150475 appears in the trigger-source property in another class with a "SourceLarge" comment. There it is an int, and here it is a long. Nothing ties the two together, which is exactly why I want one named constant shared by every caller.

I'll add PELTEREN_ATTR_* constants to the InstrAttributes class and replace every literal with them. Here that means PELTEREN_ATTR_MPOW_MIN, PELTEREN_ATTR_MPOW_FTYPE and PELTEREN_ATTR_TRIGGER_SOURCE. Adding per-site comments would not stop the same number being retyped in several places, so it isn't enough. Wrapping the calls in typed helpers is more than I need, because the existing Core overloads already cover the typing. The risk is in the types. Some call sites passed int literals and others passed long literals, so I need to confirm which Core.GetAttribute and SetAttribute overloads the constants end up binding to. Each constant's value must equal the old literal exactly, or a property silently starts addressing a different attribute. The rangeTable lookups keep working as long as the constant names the same attribute.

The same sweep has to cover the other classes too: the list-power, trigger and IQ files, plus whatever else uses these IDs, with each constant defined once. Behaviour should not change, and the tests should show that. In simulation mode, the ConfigureSequence query still returns a five-element array. A test should also check each constant's numeric value against the old literal, so a mistyped constant gets caught.